The encrypted string type behaves inconsistently. Copies lose their encryption version and the encrypt/decrypt functions, so they can fail or misbehave. Assigning an empty string can store a null cipher. Serialized XML can carry the wrong version. Equals and GetHashCode disagree. I want copies, empty values, XML output and equality to be consistent, so the type can be used in collections and round-trips correctly.

The copy constructor copies only m_CipherValue and m_CustomKey. A copy of a value made under an older encryption version, or with custom EncryptFunction/DecryptFunction delegates, therefore loses that context and probably cannot decrypt its own cipher. I will carry m_CurrentEncryptionVersion and both delegates across as well. The Value getter goes through ToString, which probably does not guarantee plaintext, so it should call Decrypt directly. The empty-string setter assigns emptyEncryptString, which can still be null when it has not been initialized. I will fill it lazily with this.Encrypt(String.Empty, aesKey) before using it, rather than add an eager initializer whose ordering I would need to check elsewhere. WriteXml writes the shared Version, so an instance encrypted under another version is serialized with a label that does not match its cipher. It should write m_CurrentEncryptionVersion instead.

Equals compares decrypted values through CompareTo. GetHashCode, though, hashes m_CipherValue, and equal plaintexts can have different ciphers (different keys or versions), so equal objects can get different hashes. I will hash the decrypted text and return 0 for null. Equals should return false for null and for types other than IConvertible, char[] and SecureString before it reaches CompareTo, which may throw on them. Tests should check that a copy decrypts to the same text, that an empty assignment yields a non-null cipher, that the XML version matches the instance, that Equals(null) is false, and that equal values have equal hashes.